A blank PicoProg adapter that is already plugged in when the firmware path is set never gets programmed or listed. Today the user has to unplug and replug it. Setting the firmware path should program any blank adapter already attached, so it appears without replugging.

At the moment FirmwarePath is a plain auto-property. The arrival handler reads it when it finds a blank adapter and passes it to DownloadFirmwareToPicoProg. If the path is null or wrong, the file read throws out of AddNewDevices, and the adapter is left blank and unlisted. Nothing retries until another device arrives. The base manager already guards its startup scan with a try around DeviceArrivalHandler(null, null). I want to lift that into a protected ScanAttachedDevices and call it from the FirmwarePath setter. That way, assigning the path re-runs the same arrival logic, and I don't need a separate download path that would repeat the blank-detection code.

Setting the path to null, for example after a cancelled file dialog, still triggers a scan. That scan fails inside the guarded helper, so the setter doesn't throw, and the adapter stays blank. The stale comment in the arrival code needs rewording. The existing test should then go on to set null and assert that the adapter is still unlisted. After that it should set a real hex file and assert that the adapter's memory holds the programmed bytes and that a PicoProg is listed.